The credential loaders for the payment integrations (BNB QR, MSC QR, Económico and PagoTodo) leave callers no way to tell whether credentials were found. When the matching credentials record is missing, each loader quietly returns and leaves the ByRef outputs exactly as the caller passed them in. Callers then go on with empty or stale values, and the payment call fails later with a confusing error. These loaders should report whether credentials were actually loaded, so callers can stop early or show a clear message. Existing callers must keep working unchanged.

Right now DevolverDataQRbnb, DevolverDataQRMSC, DevolverDataEconomico and DevolverDataPagotodo are all Subs with the same shape. Each looks up a single DataRow through Fila with a table name, such as "CredencialesQR", "CredencialesMSC", "CredencialesEconomico" or "CredencialesPagaTodo". If the row is Nothing it does Exit Sub. Otherwise it fills its ByRef parameters, using VariableGeneral.NZ for numeric IDs and the Texto and Bool helpers for strings and flags. The missing-row path therefore writes nothing to the outputs, and the caller only gets back whatever it passed in.

So the problem is plain: "no credentials configured" and "credentials loaded" look the same from outside. A caller that wants to tell them apart has to guess from the values, for example by checking whether companyID is still zero or accountId is empty. That is fragile. A zero or empty field might also be a real stored value, because NZ maps nulls to 0.

I plan to turn each of these four into a Function returning Boolean. It returns False where it used to Exit Sub and True after the fields are assigned. I prefer this to other options. Throwing an exception on a missing row would change the behaviour for every current caller. A separate "has credentials" query would read the table twice. The Boolean return matches the style already used nearby: ctlMesas has functions like ToreturnMesasPorCodigo that return what Cargar returns, and loadMesaPorID is being changed to that pattern as well. In VB.NET, callers that invoke these methods as statements still compile and behave as before, because the return value is simply discarded. That makes the change additive for them.

A True result only means the row existed. Field values can still be blank or zero, since Texto, Bool and NZ supply defaults for nulls, so callers that need to validate content must still do so. On False, the ByRef outputs stay untouched, as before. I keep that, so a caller that pre-initialises its values sees no change. Mid-function failures, such as a missing column, still throw just as they do today.

DevolverDataQRupones has the same Exit Sub shape. I'm leaving it as a Sub for now and limiting this to the four payment-credential loaders. Separately, I need to check the call sites in the payment flows. Wherever a caller currently proceeds with empty credentials, it should now check the result and stop with a clear message. That needs a look at each caller, and the change here doesn't force it.

For tests, each of the four functions should return False when Fila finds no row, and the ByRef arguments should keep their incoming values. With a row present, each should return True and fill every output from the expected columns: CompanyID, IdEmpresa, AccountID, Username, ApiUser and the others. Null columns should still come back as 0, an empty string or False. A call that ignores the return value should still compile and populate the outputs as before.